The brand loop mark's render code hardcodes its geometry: a 0.5 share passed to both frame calls, and a centre dot at (24, 24) with radius 2.5. If the loop's proportions change, these copies fall out of sync with the path math. The drawing should take these values from one shared source of loop geometry, so the mark stays consistent.

Right now the render path picks points three ways. With a pinned Phase it calls LoopMath.FrameAtProgress, under Motion.Reduced it calls LoopMath.Still, and otherwise it calls LoopMath.Frame with LoopMath.HeadAt of the clock's elapsed seconds. Both moving branches pass a literal 0.5 share. After drawing the geometry it draws a centre dot at a hardcoded point (24, 24) with radius 2.5, which the comment ties to the middle of the 48-unit square. The values are duplicated knowledge. LoopMath already owns the width and the frame maths, so the share and the dot placement belong there too.

I'll point both frame calls at LoopMath.Share and the ellipse at LoopMath.CentreX, CentreY and DotRadius. Since no other file changes, those members probably already exist in LoopMath, but I still need to check that they hold the same values (0.5, 24, 24, 2.5) so the output doesn't shift. The Still branch keeps taking only width. A test should confirm that rendering with a fixed Phase produces the same points and the same dot position as before.